Two comments in the active-type setter begin with a bare "TT #997" reference. That tag means nothing to someone reading the code today and clutters the explanation. The comments should state their reasoning in plain language with no reference tag, and the code's behavior should stay exactly the same.

The setter first reads the old active type through getActive(). It then saves m_ActiveTypes[0] into systemTypeInTxtFile, because some user dialogs need the setting from the txt file rather than from CEDOC. After that it writes the new type into m_ActiveTypes[(int)source]. When source is SystemTypeSources.ConfigFile it goes on to invalidate the behavior type. The two comments explaining the backup and the invalidation both begin with "TT #997". That number is opaque to a reader and adds nothing that the sentence after it doesn't already say.

I'll remove the tag prefix, start each comment with a capital letter and split "backup" into "Back up", keeping the rest of the wording as it is, including "enture". Touching the spelling or any nearby statement would turn a comment-only cleanup into something that needs review. No executable line changes, so there is nothing new to test. The existing behavior of the setter and the ConfigFile branch stays as it is.